The KB prerequisite check in the WixInstallBA bootstrapper is hard to read. Several local variables have vague or misleading names. In the KB table parser, a value is computed and never used. The error code for a missing KB is written as an expression instead of the plain number. A warning string is declared and then overwritten straight away. None of this changes what the code does, but it slows down anyone checking how OS versions are matched against KB rows. We want the code cleaned up so the names say what the values hold, with no change in behaviour.

The KB check builds a warning from Resources.warnKbRequiredForInstall, joining the missing KBs and the bundle name, and passes it to SetupViewModel.SetInstallFailedWithMessage together with an error code. Today warnMessage is first set to String.Empty and then reassigned on the very next line. The code is written as -1 * 2, while the comment above it says plainly that -2 is passed. I want to fold the declaration into a single assignment and write -2 directly, so the code and the comment read the same.

GetOsVersionAndCaption fills a KeyValuePair with the caption as the key and the version as the value, using a WMI query on Win32_OperatingSystem. Its local variable is called out_result, and the caller keeps the pair in osCapTuple. Neither name says which part is the key and which is the value, and "tuple" is wrong for a KeyValuePair. I plan to call the local captionAndVersion and the caller's variable osCaptionAndVersion. The caller reads .Value, which is the version, to build majorMinorOsVersion and osVersion. The new name makes it clearer that the version sits in the value slot. I will not restructure the method or change the pair into a tuple. That would touch the signature, and other callers of this internal static method probably need a look first, so a rename is the limit here.

In the table parser, both the parenthesis branch and the square-bracket branch compute KBValue by splitting on the opening delimiter and trimming. Nothing reads it afterwards. Only OSVersion and the osVer parts are used. I will drop KBValue in both branches. The kb line and OSVersion stay as they are, so parsing does not change.

One edge case stays as it is on purpose. The comment already says that if the WMI query fails, the version is null and the Split call throws. Renaming does not alter that. Handling it would be a change in behaviour, which is outside this cleanup.

Since nothing observable should change, any test should pin down behaviour that already holds. With a known set of missing KBs, SetInstallFailedWithMessage should still receive -2 and the same formatted message. The parser should still pick the same OS version from cells in both the parenthesis and the bracket format. Similar renames happen in the setup view, the countdown timer handler and an items converter, such as itmsControl to itemsControl and (d,l) to (source, args). Those are independent of this file.